The download path callback and the list-selection handler carry small bits of noise: a temporary local that is returned right away, and a `downloadManager` local that is never used in the selection handler. Tidy these so the code reads plainly, with no change in behaviour.

In the download routine, the lambda assigned to `CrossDownloadManager.Current.PathNameForDownloadedFile` stores the result of `DependencyService.Get<IStartLive>().setFilePath(fileName)` in a local named `path` and then returns it. Returning the call directly is equivalent. The lambda still captures `fileName`, and the comment says the file is named by the most recent assignment, so that behaviour stays the same. In the `ItemSelected` handler, `var downloadManager = CrossDownloadManager.Current;` is declared but appears to be unused. It is probably left over from copying the download code. I still need to confirm that nothing later in that handler reads it.

The other file has the same kind of callback, which copies `fileName` into `name` before calling `setFilePath`. I am making it return the call directly as well, so both copies match. I am keeping the shared, last-assignment-wins `PathNameForDownloadedFile` as it is, because changing that is a separate decision. There is no new behaviour to test, and a build plus a download confirming the saved path is unchanged covers this.